The Excel report export has no single entry point that actually produces a workbook for the user. Callers need one call that opens Excel with a new workbook, writes the report's header block and the data table from the top of the first sheet, and leaves Excel visible so the user can review or save it.

This class already knows how to write the pieces of a report into a worksheet. PrintHeader and PrintDataTable each take a worksheet and a row and column by reference, advancing them as they write. Nothing ties them together: nothing starts Excel, creates the workbook, or hands the result to the user. So a report caller that builds this exporter with its dates, filter text, user, table and print guide has no way to get a spreadsheet out. I want Execute to mirror the printing class's Execute, so reports can call either one the same way.

Execute creates an Excel.Application, adds a workbook, and takes its first worksheet. It starts at row 1, column 1 and lets PrintHeader advance the position before PrintDataTable writes below it. Only then does it set Visible, so the user does not watch the cells fill. Excel is deliberately left running and is not quit, because the user owns the workbook afterwards.

A test should check several things on the sheet:
- the title in A1, the dates in A2 and the filter text, trimmed, in A3;
- the column titles on row 5, skipping a column the guide marks as not printed;
- formatted values on row 6, such as "Yes" for a true YesBlank and "HH:mm" for a DateTime, even when the format list is one entry short;
- that Excel ends up visible.